The names in this part of the geometry library are hard to read. The public incidence-matrix builder is called `Build_IncidenMatr`, a truncated and misspelled name that callers have to type as is. The per-node move calculation uses locals like `Indexpos`, `Fnegsi` and `Fpossi`, which hide which group is compression and which is tension. The file also imports `Rhino` and `System.Windows.Forms` without needing them. I want clear, correctly spelled names and no stray imports, with the same numbers coming out, so the code is easier to follow and maintain.

The move routine splits each node's adjacent member forces by sign. `getpm` maps zero and negative forces to +1 and positive forces to -1. The +1 indices go into `Indexpos` and the -1 indices into `Indexneg`. Each group is turned into absolute force-per-length values, `Fpossi` and `Fnegsi`. The +1 group drives `moves_com` and the -1 group drives `moves_ten`. So "pos" actually means the compression side and "neg" the tension side, and that is the opposite of what the names suggest next to a positive-means-tension force. That mismatch is the real readability problem. I will rename them `compressionIndices`, `tensionIndices`, `compressionDensities` and `tensionDensities`, which matches the existing comment that calls these force per unit length.

I am only renaming. The sign mapping stays as it is, and so do the guards on the two moves: the compression move checks `Sum() > 0` and the tension move checks `Count > 0`. The ratio and residual expressions are untouched, and so is the return order of `moves_ten` followed by `moves_com`. I could also restructure the two loops into a single partition, but that would mix a behavioural risk into what should be a pure naming pass.

`Build_IncidenMatr` becomes `Build_IncidenceMatrix`. It is public and static, so every caller across the project has to be updated in the same change, and I still need to search for them. This fits a wider cleanup in the project that renames other identifiers in the same spirit, such as `Cal_Homonize` to `Cal_Harmonize` and `pip` to `Run`. The `using Rhino;` and `using System.Windows.Forms;` lines look unused here. The compiler will confirm that nothing in the file relies on a Rhino-namespace type or a Forms type such as a message box. Dropping the Forms reference also keeps UI code out of a geometry helper.

Because the logic does not change, a test should pin down that the outputs stay identical. For a small node with mixed-sign forces, `moves_ten` and `moves_com` should match values computed by hand. A node whose only non-positive forces are zero should get a zero compression move, and a node with no positive forces should get a zero tension move. The incidence builder should give the same flattened matrices under its new name.